The inventory store quantity report gives wrong results when more than one item location filter is set to blank. A blank location is meant to match rows where that location is empty or unset, and every active location filter should have to hold at the same time. Today, once an earlier location filter has been blank, a later blank location filter gets combined so that its "unset" alternative escapes the other conditions, and rows that fail the other filters show up in the report. Each location filter should apply as one self-contained condition, joined to the others with AND.

The query is built in a stack-like way. `AddClause` pushes a condition, and `AddOperator` joins the most recent conditions. For each of `ItemLoc1` through `ItemLoc6` whose `Use` flag is set, the code pushes an equality clause on the value. Then, if `isOrNeeded` is already true, it pushes `And`. Only after that, if the value is "", does it push a second clause comparing the column to null, push `Or`, and set `isOrNeeded`. The `And` therefore comes before the blank-or-null pair has been folded into one term.

Take two blank filters in a row. `ItemLoc1` becomes (Loc1 = "" Or Loc1 is null), and `isOrNeeded` is now true. For `ItemLoc2`, the equality clause is pushed and immediately ANDed with the Loc1 group. The null clause for Loc2 is then ORed onto that whole conjunction, so the result is ((Loc1 group) And Loc2 = "") Or Loc2 is null. Any row with a null Loc2 passes no matter what the other filters say. That is the leak the report shows. The same wrong grouping happens for any blank filter that follows an earlier blank one, in any of the six slots.

The fix is to move the `isOrNeeded` check to the end of each block, after the optional null clause and `Or`. Each filter then reduces to a single term on the stack before it is ANDed with what came before: either the plain equality, or the blank-or-null disjunction. I considered wrapping each blank case in its own sub-query or restructuring into a helper. But the six blocks are already identical in shape, and reordering one line in each keeps the change small and easy to check against the others. The repetition stays. Folding it into a loop would be a separate cleanup.

Edge cases need some care. With the `And` at the end, a blank `ItemLoc1` sets `isOrNeeded` and then immediately issues `And` in the same block. That joins its group to whatever condition was on the stack before the location filters. I still need to look at the code above these blocks to confirm there is always such a preceding clause. If there isn't, that `And` has only one operand. A non-blank filter that follows no blank one issues no `And` at all, because `isOrNeeded` stays false. That relies on the query joining leftover clauses implicitly, which is probably what it already does today. `isOrNeeded` is never reset, so every filter after the first blank one gets an explicit `And`. That is the behaviour I want.

The same clause-then-and-then-or pattern is probably copied into other report filter builders. I should search for `isOrNeeded` and similar `AddOperator(EntityBooleanOp.Or)` sequences and apply the same reordering wherever the blank-location handling appears. Otherwise those reports keep the leak. The span and sub-query added afterwards do not depend on this ordering.

A test should build the query with combinations of location filters and check the resulting expression or the rows returned. The cases are: two blank filters together, a blank filter followed by a non-blank one, a non-blank filter followed by a blank one, and all six set. In each case a row with a null in one location but a mismatch in another must be excluded. A row that matches every filter, with blanks matched by either "" or null, must be included.